In the data-retention view model, the two purge commands (event-log purge and image purge) name their local confirmation dialog `mDialog`. The `m` prefix usually marks a member field, so these locals read as if they were class state. The local should get a plain name. This matters because it keeps readers from hunting for a field that isn't there. Behaviour must stay exactly the same.

Both EventLogPurgeExecute and ImagePurgeExecute build a DialogOverlayVM with a confirmation message and a callback, store it in a local called mDialog, and then call Launch on it. The `m` prefix is the usual marker for a member field. On a method-scoped variable it suggests the dialog is held on the view model, and it is not. I'll rename the local to `dialog` in both methods. That covers the declaration and the Launch call in each, four spots in all.

I'm not promoting the dialog to a real field, even though the prefix hints at one. Nothing after Launch needs the reference, and keeping it would hold state for no reason. The rename doesn't touch the message text, the Manager argument or the callback bodies. Because the local is scoped to each method, nothing outside this file can refer to it, so no other file needs to change. I should still check that no other local named `dialog` already exists in either method, since a duplicate name wouldn't compile. No new test is needed: behaviour is identical, and a clean build plus the existing purge flows are enough to confirm it.